The localized-text lookup method on the shared text-resource class has an unreadable name, so every call site that fetches a translated string for titles, messages, button labels and thought-related notices is hard to read and search for. The method should have a clear, descriptive name that every caller uses consistently, with unchanged behaviour.

The method on ___x__xx_x___xxx_x__xxx_ that returns localized text is currently named _x_xx___x_x___x_x__xxx_x. Callers use it in two forms. One passes a decoded key plus an index and a flag, for example 0 or 1 and false. The other passes a decoded key joined with a suffix, plus an array holding thoughtName. In this file the call builds text for a mentioned thought: it takes the name from the Thought of the looked-up entry when the check on mentioned succeeds. The unreadable name gives no hint that this is a text lookup, which makes the code hard to follow.

I'm renaming it to GetText, which matches the gettext-style convention, and updating every reference across the project in one pass. This includes dialog button labels, attachment messages, and the unqualified call inside the class's own namespace. A partial rename would break the build, so I'll rely on the compiler to find any stragglers. Arguments, overloads and return values stay exactly as they are. A test should confirm that a known key still resolves to the same string through both overloads.